The realtime curve panel on the Giant622 page is being retired. Today every successful weight read still copies the first value of each channel into the curve display and updates the running maximum and minimum boxes, which only move outward until reset. Weight reads should just fill the channel list and status line, and the tests should stop relying on the curve boxes.

Right now, for each of the two channels, the weigh-read handler copies data[j, 0] into msv[j]. After the list view row turns light blue and the status is set, it pushes msv into textBoxCurveMSVChnl0/1. It also folds msv into msvMax and msvMin and writes those to the max and min boxes. With the curve panel going away, all of that is dead weight. I'll drop the msv assignment and the whole max/min block. The inner loop that fills the list view, which already treats the seventh value as a status word, stays as it is.

The old comment says the LIV auto-fill also reads msv, so before deleting the assignment I still need to check whether anything else, such as the LIV code or curve-plotting timers, reads msv, msvMax or msvMin. Those readers go with the panel, or else they get their value some other way. The fields, the designer controls and the reset and show/hide buttons probably need removing elsewhere too. In the tests, the Start helper should wait only on the address text and buttonSetLWT being enabled. The realtime-curve test goes away, along with the ZedGraph import. The channel-list assertions stay and show that reads still land in the list.